AdaptColumnWidthToAvailableWidth is hard to read: its locals are named num, num2 and num3, and it works out the last column index twice. I want it easier to maintain, with clearer names and no repeated work, and its behaviour left exactly as it is.

The method adds up columnWidths into num, using num2 as the last index. A null array gives -1 there, so nothing runs. If the total exceeds availableWidth, it computes the same last index again as num3, then scales each width by availableWidth over the total and rounds. The names hide what the values mean, and num3 just repeats num2. The array is passed by ref, but no element assignment changes its length, so the first bound is still right for the second loop.

I'll rename num to totalWidth and num2 to last, and have the scaling loop use last. Logic stays the same: the strict greater-than check, Math.Round, and the int cast. A test should pin that a null array is left untouched, that widths fitting within availableWidth stay as they are, and that oversized widths scale down proportionally with rounding.